The financial document list builds its SQL by pasting values straight into the query text: the Creditor/Debtor kind and, when the list is opened for one purchase pre-invoice, the invoice kind and number. A kind name with a quote in it breaks the query. This also differs from the rest of the project, which is moving to passing values as OleDb parameters. The list should give the same results as today, including the date range, the Creditor/Debtor split and the filter to one invoice, but with no value written into the SQL text.

Today `SelectStatement` returns, for Creditor and Debtor, a query that ends in `WHERE DocType = ` plus `(int)MyDocType`. When the form is opened for an invoice, `TSTFTo` becomes `AND LnkDocName = '…' AND LnkDocNum = …`, with `tmpFactorType` wrapped in hand-written quotes and `MyContractID` pasted in. The loading routine joins `SelectStatement() + TSTFTo + " ORDER BY ID"` and passes it to `Utils.GetDateCmd`, which adds the `CreDate` range and its two parameters. Quoting by hand is fragile: any apostrophe in the kind name breaks the statement.

I will turn these into `?` placeholders. OleDb binds by position, not by name, so the values have to sit in the collection in the same order as the placeholders in the text. The comment I'm adding says the kind and invoice placeholders come before the dates. I'll still confirm inside `GetDateCmd` where the date clause goes, because the text it receives already ends in `ORDER BY`. So after `GetDateCmd` returns, I insert at the front, keeping a running index. First goes the DocType value, only for Creditor or Debtor, since only that branch has a placeholder. Then `tmpFactorType` and `MyContractID`, only when `TSTFTo` is not empty. I insert rather than add because `GetDateCmd` builds the command and has already appended the dates.

Some edge cases need a look. The other branches of `SelectStatement`, such as Wage, must not carry placeholders of their own. `TSTFTo` must really start as an empty string when no invoice filter applies. Any other caller of `SelectStatement` or `TSTFTo` would now get `?` and must supply values, and the other files already follow the same pattern. Tests should cover four things: a plain date-range list of Creditor and of Debtor documents showing only their own rows, the invoice-filtered list returning just the linked rows, a kind whose name contains a quote, and a non-Creditor/Debtor type still loading with only the date parameters.